The UI tests repeat the same setup in several places. Preparing a temporary download folder and saving it as a preference with a files-at-once count, opening the window and waiting for the space to list, and checking named items are each copied across the download, task page, record and window test classes. Each copy must be maintained separately, and small differences between them creep in. I want one shared way to do each step so the tests stay consistent and short.

Today DownloadTests has its own Prepare, Open and Check helpers. TaskPageTests.Start and the record test build the "yl-…" temp folder inline and call DesktopQueueStore.SavePreferences inline. WindowTests has an Open that waits only for the row count. The duplicates have already drifted: the folder prefixes differ, the Until labels differ ("空间" versus "空间与设置"), and the record test checks every item with `item.Checked = true` instead of checking items by name.

The natural home is the Session class, which already owns Open, Local and Close. I'll add an instance Open(rows, folder) that waits for the "files" row count and, only when a folder is passed, also for settingsFolderEntry to show it. That covers WindowTests, whose test saves its own preferences under a different path. I'll add a static Downloads(parallel) that creates the folder and saves the preferences and returns the path, and a static Check(window, names). Callers then switch over. The record test names "r.bin" and "s.txt" explicitly, which matches its two rows. No new behaviour needs pinning down; the existing tests passing unchanged in intent is the check.